In cloud mode, the shot-folder check and creation in the Shiage Landania view no longer match how the HTTP client's absolute-request call must be made, so the existence check and folder creation fail to build or behave correctly. The check should send the shot folder path and read back the status response as before.

In cloud mode the view asks the service whether the shot folder exists by calling SendAbsoluteRequestAsync with "G100_ShiageLandania.svc/ExistShotFolder" and the shotFolder path. If the status is not OK, it calls "CreateShotFolder" the same way and shows EB010_028 when that also fails. The response then goes to ServiceUtility.GetStatus. The request method on KHttpClient probably now takes a type argument for the payload or result, so the plain call no longer resolves to the wanted overload.

The narrowest fix is to pass string explicitly at both call sites. shotFolder is a string, and response is fed straight into GetStatus, so nothing downstream should need to change. I still need to check that the generic overload returns the same type response already holds. I should also look for other SendAbsoluteRequestAsync callers in the project that need the same treatment. A test should show that ExistShotFolder and CreateShotFolder still send the path, that a non-OK status still triggers creation, and that a failed creation still shows the warning.